The annotation service's paged query method wraps an already-awaited result in an extra completed task before returning it. This is noise that hides what the method returns. It should return the pagination result directly, with no change in behaviour, as part of a wider code-quality cleanup.

The method is async and awaits `DbUtil.QueryPagination`. It maps the page with `TransferTo<Annotation, AnnotationDto>` and then does `await System.Threading.Tasks.Task.FromResult(paginationResult)`. Awaiting a completed `FromResult` just hands back the same value. So the wrapper adds an allocation and a fully qualified name, and it adds nothing else. Returning `paginationResult` directly gives the same behaviour. The method stays async because of the real database await.

I could make the method non-async and return the task chain, but the mapping step runs after the await, so keeping `async` is simpler. The same `Task.FromResult` pattern probably appears elsewhere in the services and is worth a look. The filter on creator, followers and a null user stays as it is. A test should confirm the returned page, both items and total count, matches what it did before, with a null user and with a user.